The treasure box timer code is misleading to read. In the panel's UpdateTimer, the remaining-time value from TreasureOpenRemainTime is held in a variable called leftSeconds, yet it is used as a tick count. The texture load also has a needless cast. Sibling classes have similar loose names. Please tidy the naming so the units are obvious, with no change in behaviour.

In GUITreasureBoxPanel.UpdateTimer, the value read from UserData.TreasureOpenRemainTime goes straight into new TimeSpan(...). That constructor takes ticks. The value is also divided by coolTime, and coolTime is built with DateTime(0).AddSeconds(TreasureOpenSeconds).Ticks. So the value is really in ticks, and the name leftSeconds invites someone to "fix" the math by converting it, which would break the slider and the label. I'll rename it to leftTicks. I'm only renaming, not converting to seconds, because the existing ratio and the TimeSpan formatting are already right for ticks. Separately, Resources.Load<Texture> already returns a Texture, so the trailing "as Texture" does nothing and can go.

The same cleanup applies nearby. In GUITreasureBoxCtrl, the remaining time is stored in currentTime, which reads as a clock value, so remainTime fits better. In StarBoxDataManager, the loop variable is named storeData though it holds a StarBoxData, so boxData fits. None of this should change behaviour. A quick check that the slider fill and the H:MM:SS label still match for a known remaining tick count is enough to confirm it.